The power-cycle flag constants in the Ripple module carry redundant (ushort) casts around simple shift expressions. Like other needless casts across the module, these add clutter and warnings. The definitions should read cleanly while keeping exactly the same values and type.

POWERCYCLE_SET_PSTV, POWERCYCLE_SET_NGTV and POWERCYCLE_START_UP are declared as const ushort and initialised with (ushort)(1 << n) for n = 0, 1, 2. The shifts are constant int expressions, and 1, 2 and 4 all fit in ushort. C# therefore converts them implicitly to the declared ushort type, and the explicit casts add nothing. The same kind of cleanup is going on elsewhere in the module: numeric casts such as (int)10000 and (UInt32)2048, and (Action) wrappers around lambdas passed to Dispatcher.Invoke and BeginInvoke.

I am dropping only the cast and keeping the shift form. The doc comment says the flags are single bits combined with OR and tested with AND, and the shift makes that visible. The values and the ushort type do not change, so callers that OR or AND these flags behave the same. A test only needs to confirm that the three constants still equal 1, 2 and 4 and that the project builds.